When bundle downloads finish, the client-validation screen should recognise a successful result from both the local and the remote bundle manager. Today its success checks probably do not match the result values the managers report, so the post-download steps may never run.

In UIValidClient, both download-complete handlers test _result against kRESULT_TYPE.Success, one on H5LocalBundleManager and one on H5BundleManager. Only inside that branch does the screen clear m_bDownloadProgress and move on: it sets m_nCurProgressIndex to 1 for the local case and shows m_RootOfProgress for the remote one. As I read the managers' result enums, they probably mark a clean finish with None, meaning no error, and have no Success member. If so, this file either fails to build or never takes the success path. I will compare against None in both handlers.

I could add a Success member to the enums instead. But that changes types other code may switch on or store, so I prefer to match the existing meaning. Both handlers must change together. I still need to look for other callers that compare against Success. A test should feed each handler None and check that the progress flags advance, then feed an error value and check that the success branch stays untaken.